Every time a popup fires Loaded again, it gains one more Opened subscription. After a few reloads, a single open calls OpenedHandler several times. Opening a popup should trigger exactly one handler call, no matter how often it has been loaded, while OpenedHandler still receives the Popup.

Right now Popup_Loaded subscribes an anonymous lambda to the Popup's Opened event. It closes over the Loaded sender and calls OpenedHandler(sender, null). Loaded can fire more than once, for example when a popup is re-parented or re-templated. Each time, a fresh lambda instance is attached. Because every lambda is a distinct delegate, none of them can be detached, so handlers pile up and OpenedHandler runs repeatedly per open.

I'll move the body into a named method, Popup_Opened. Loaded will first unsubscribe that method and then subscribe it. Removing a handler that isn't attached is a harmless no-op, so this works on the first load and on every later one. The Opened sender is the Popup itself, so OpenedHandler still gets the Popup, as before. Another option is a bool flag or Unloaded cleanup, but either one adds state, while -=/+= is idempotent. A test should load a popup several times, open it once, and assert a single OpenedHandler call with the Popup as argument.